The icon renderer's bitmap update is hard to follow: it uses terse local names like `res` and `c` for the loaded and tinted drawables. It also casts the element to `IVisualElementController` before reporting a native size change, a cast that looks unnecessary. The code should read clearly without changing how icons are tinted, faded or sized.

Today `UpdateBitmap` does the following. It loads the drawable for `Element.Source` through `ResourceManager.GetDrawable` and returns early if that is null. It mutates the drawable so tinting doesn't leak to other users of the resource. It applies a `LightingColorFilter` with the foreground colour as both factors, sets `Alpha` from the foreground's alpha, and hands the result to `Control.SetImageDrawable`. Then it calls `NativeSizeChanged` through an explicit `IVisualElementController` cast. The logic is fine. The problem is that `res` and `c` say nothing about what they hold, so I'm renaming them to `drawable` and `tinted`. The existing comments already explain the mutate, filter and alpha steps, and they read better against those names.

For the cast, I'll call `Element.NativeSizeChanged()` directly. That only compiles if the element type exposes the method publicly, so I need to confirm that before relying on it; if it doesn't, the cast stays. Behaviour should be identical: the same null guard, the same filter values, the same alpha, and the same size notification. A test, if one exists, should check that the tinted drawable carries the foreground alpha and that the size change is still raised.